The job tests and the rule tests each set up the game the same way: redirect the console so the log can be read, reset the pause state, start the host, and drive it with command lines. Each class keeps its own copy of that setup and of helpers such as the log line counter and component lookups. The copies can drift apart, and the rule tests still spell out GameObject.Find(...).GetComponent lookups by hand. The skybox check also counts log lines differently from every other check. I want one shared way to start the game and read its state, so that every test class behaves the same.

Right now JobTests has its own constructor. It points Console.Error at a StringWriter it keeps, silences Console.Out and starts the Host. It also has private static helpers: Run, Level, Find, Visible and Text, plus an instance Count that trims each log line before comparing. RuleTests repeats almost all of this. Its constructor resets Paused.ispaused, starts the host and then clicks Play, Ready and Start inline. It has its own Run and Count, and raw GameObject.Find(...).GetComponent calls. The skybox assertion in StartShowsTheHudAndPutsTheCameraInPlay splits the log and compares lines without trimming, unlike Count. A trailing carriage return or stray space would make it miss a match that Count would accept.

I'll pull the log field, the constructor and the shared helpers up into an abstract HostTest and make the helpers protected. Count has to stay an instance member because it reads the log, while the others can stay static. Making the base abstract keeps xUnit from treating it as a test class. JobTests keeps only what is its own, Health and Soldiers. RuleTests derives from it too, and its constructor just calls Level(). The base constructor runs first for each test instance, so the order is still: start the host, then enter the level. RuleTests's Bullets, Dead and other lookups become Text and Find<T> calls. I still need to confirm that the shared constructor resets Paused.ispaused the way RuleTests did, since the rule tests depend on it. The assembly-level CollectionBehavior stays where it is. The console redirection is process-wide, so tests still must not run in parallel.

The skybox check becomes the sum of Count("skybox day sky") and Count("skybox night sky"), still asserted to equal 1, so it now trims like everything else. The existing tests are the check here. Every job and rule test should pass unchanged, and the skybox assertion should still demand exactly one skybox line.